Several test classes that derive from the shared engine test base each carry their own copies of the same helpers: walking the on-screen joystick for a while, clicking a UI button by its path, and reading the player's money. These copies should live in one place so the tests stay consistent and new tests can reuse them.

Right now AdsTests, UpgradesTests, GameTests and PatientsTests each define a private static Walk. It sets the Joystick input, runs the engine loop for the given seconds, sets the input back to zero, and runs a further 0.1 seconds. AdsTests, UpgradesTests and StartTests each define Click, which finds the object by path and clicks its Button. Money, which returns PlayerManager.Instance.TotalMoney, is repeated in AdsTests, UpgradesTests, GameTests and PatientsTests. The copies differ only slightly: AdsTests looks up the Joystick twice, while the others look it up once. They all derive from EngineTest, so I am moving the three helpers into it as protected static members.

In the base class I look up the Joystick once and hold it in a local. I fully qualify UnityEngine.Object, because a bare Object could resolve to System.Object. I fully qualify UnityEngine.UI.Button for the same kind of reason, since the base may not import those namespaces. Helpers specific to one class stay where they are. That covers Player, Find, Tap, Text, Level and RunUntil. Once the private copies are gone, each subclass resolves Walk, Click and Money through the base. I should check afterwards whether any `using UnityEngine.UI` imports in the subclasses are now unused. The existing tests already exercise all three helpers, so they need to keep passing unchanged.